When a Spot resets its TCP connection, the library loses work it was asked to do. A configuration update such as an RFID power change that is sent while the connection is dying just disappears, even though the library reconnects afterwards. A reset can also surface as an unhandled exception from the background read path. Shutting down after a reset can leave the stream and client open. The library should get through a connection reset cleanly: nothing crashes, pending messages reach the Spot on the next connection, and shutdown always releases the connection.

Today the worker loop takes a message off `_messageQueue` with `TryDequeue` before it writes it to `_stream`. If the write throws because the peer reset the socket, the catch handles the failure, but the message is already gone. So an update like `SetRfidPower` reports success and never reaches the Spot. The fix is to `TryPeek` first and dequeue only after `Write` and `Flush` succeed. A failed message then stays at the head and goes out on the next connection. This works only because the worker thread is probably the only consumer, which I still need to confirm, so the item I dequeue is the one I peeked. The trade-off is that a write that partly reached the wire before failing is sent again. For config messages a repeat is better than a loss.

The read callback is the second problem. `stream.DataAvailable` sits in the `while` condition, outside the try, and `stream.EndRead(ar)` is called at the very end, also outside it. On a reset or a disposed stream, either call can throw `IOException` or `ObjectDisposedException` on a pool thread, where nothing catches it. I'll call `EndRead` first, which is the correct order anyway since it completes the pending operation before more reads. The loop and frame splitting go inside a single try, keeping the same two catches that clear `_SocketInitiated` and return. Splitting on "\n\n" and carrying partial data in `_receivedData` stays unchanged. As before, a caught error skips updating `_lastMessageDT` and `_finishedReading`.

Third, `exitHandler` only closes `_stream` and `_client` when `_client.Connected` is true. After a reset `Connected` is false, so shutdown leaks both. I'll drop that check and close whenever `_client` is non-null.

The test should make the fake Spot reset the socket: set linger to zero and close, so the close is a hard reset and not a graceful FIN. Then it calls `SetRfidPower(23, 25)`, accepts the next connection, and asserts that "rfid_power_dbm":25 arrives with a read timeout set. The helper that reads until "\n\n" also needs to stop when `Read` returns 0. Otherwise a closed peer leaves it looping forever.